The COM event sink helpers, starting with IIncludeCollegeSCsEvents_SinkHelper, have no state of their own. Each helper needs to keep the connection-point cookie it receives on subscription and the one handler delegate it was created for. Without that, the event provider can neither disconnect a subscriber nor forward the server's notification to it, so these events cannot be wired up or torn down.

The sink helper implements IIncludeCollegeSCsEvents, and the existing summary says each helper carries at most one delegate, set by the provider's add method. Yet the class has nowhere to hold that delegate or the connection cookie. The provider's add and remove methods probably expect to set and compare public m_dwCookie and per-event m_…Delegate fields, as the usual COM event-sink pattern does. I'll add a public int m_dwCookie and one public field for each of the six handler types: AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify of IncludeCollegeSC. Those delegate types are being declared alongside this change. Public fields rather than properties match the naming the rest of the helpers use. The same kind of fields, a cookie plus one delegate per event, go into the other sink helpers, such as ISCPreferredStartsCollectionEvents, IDepartmentEvents and IObjectWithSizeEvents, so the provider code stays uniform.

The interface methods elsewhere in this partial class probably null-check their matching field before invoking it. That check still needs a look, because a helper built for one event leaves the other five fields null. A test should subscribe a handler, check that only the matching field is set and the cookie is stored, raise each event, and confirm the other events do nothing. Removing the handler should then find the helper by its delegate and unadvise it with the stored cookie.